Dragging a car onto the recycle bar while the beach theme is active does not sell it. The beach car is never looked up correctly, so the sale fails instead of freeing the parking space and paying gold. Beach cars should sell on the recycle bar the same way city cars do, and the highest-level refusal should apply to them too.

In Recycl's drop handler, the check that refuses the highest level always reads the picked car's m_CarLv from CarControl.Instance.m_dictCarObj, whatever the theme. The beach branch further down clears the park space through m_dictBeachCarObj, but it then reads carLv from m_dictCarObj again. With ThemeId 1, m_PickCarId is a key in the beach dictionary, so both lookups hit the wrong dictionary. The lookup probably throws, or it picks up an unrelated city car's level. The sale then never completes, or it pays the wrong price.

I'll make the level check choose its dictionary by UserBaseInfoControl.Instance.getThemeId(), which is 0 for the city, and point the beach branch's carLv at m_dictBeachCarObj. An inline ternary keeps the guard to one line. A test should load a beach save with a level-3 car and drag it to recycle. It should check that no exception appears, that ParkSpace2 is emptied, and that gold rises from 1000 to 1,004, since the car's price of 441 is divided by 100.